The quarterly subsidy report 05 (payments by recipient category) can list its rows in the wrong order. Cases should be grouped by recipient category and then case number, but they come out in whatever order the database returns, so the category headings, subtotals and numbering are wrong. Only cases with a payment in the chosen quarter should appear, and an empty quarter should still give the "no data" message.

Today SelectData wraps the whole query in a derived table. The ORDER BY on c.tsbPayeeRoleType and c.tsbCaseNo sits inside that subquery, and the outer query only filters with WHERE x.撥款金額 > 0. MySQL/MariaDB may ignore or drop an ORDER BY inside a derived table that has no LIMIT, so the outer result has no guaranteed order. The report builder probably relies on rows arriving grouped by category to emit headings and subtotals, so an unordered result breaks the layout. Moving ORDER BY to the outer level isn't straightforward, because c.tsbCaseNo is not a selected column and the outer query can't see it. Instead I flatten the query, filter on the computed alias with HAVING 撥款金額 > 0 (MySQL allows HAVING on a select alias without GROUP BY), and put the ORDER BY at the top level, where it can still use the base columns.

Reports 06 and the 委辦 report use the same subquery pattern and should get the same treatment. In the 委辦 report the outer SELECT also computes 合計 from 實現數, 應付數 and 保留數, so that total has to be built inline from the repeated Paid expression. Tests should check that quarter 2 of report 05 lists the rows in order, local governments before civic groups, with the right numbering and amounts. They should also check that quarter 4, which has no payments, produces no file and shows the "無資料可匯出。" alert.